When the Parasite's infection is handed over on the host, only the host's own state changes. Every other player still shows the old infected player, an unused handover and a running cooldown. All clients should end up in the host's post-handover state.

On the host, a completed handover sets ParasitoState.YaSeTraspaso to true, clears InfectedId to ParasitoState.Nadie and zeroes Cooldown. Nothing sends that to the other machines. The other clients keep the stale InfectedId and cooldown, so their UI and any later checks disagree with the host. The infection already travels over a Reactor custom RPC, InfectarRpc, which uses the shared RpcDeJugador base that carries one player byte. Role assignment uses AsignarRolRpc, registered with id 0. I'll add a TraspasoRpc on the same base, registered with id 2, so ids stay unique after 0 and 1. Its Handle sets the same three fields the host sets. Reusing RpcDeJugador keeps the wire format a single byte, the parasite's id. Handle doesn't need that byte yet, but it stays consistent with the other RPCs.

Something still has to send it. The host-side handover code probably needs to call Rpc<TraspasoRpc>.Instance.Send where the handover happens, and I'll need to check that call site. A test should run a handover and then assert on a client that YaSeTraspaso is true, InfectedId equals Nadie and Cooldown is 0. It should also check that the RPC registers under id 2 alongside the other two.